The avatar customization config is read by hand-written XML walking in AvatarLogic.LoadOptions. It pulls each option's bodyPart and each value's id, name and spriteName out by attribute name. That duplicates the mapping already declared by the XmlAttribute annotations on OptionValue, so the two can drift apart. Loading should rely on the config class's own serialization description and give the same per-body-part option lists. The gendered wearable lookup in GetWearableForPlayer should also stop building its suffix by hand.

Today LoadOptions parses the text asset with XElement. For every "option" element it calls Enum.Parse on the "bodyPart" attribute, builds a list of OptionValue from the "value" children by reading three attributes, and stores the list in a dictionary keyed by body part. OptionValue already carries XmlAttribute markings, so the attribute names live in two places. The fix is to describe the whole document on AvatarCustomizationConfig: an XmlRoot of "avatarCustomizationConfig", a list of ConfigOption under "option", and on ConfigOption a bodyPart attribute plus a list of values under "value". Then I deserialize with XmlHelper.ParseXml and turn the options into the dictionary with ToDictionary. That lets me swap the System.Xml.Linq import for System.Linq.

The behaviour changes a little, and I need to check it. The old loop never looked at the root element's name, but the serializer will insist on it, so the asset's root must really be avatarCustomizationConfig. A repeated bodyPart used to overwrite the earlier entry, and ToDictionary will throw instead. I think that is better, but the config must not rely on the old behaviour. An option with no values used to produce an empty list. With the serializer the list may end up null, which is worth a look before callers iterate it. Unknown enum names failed before and will still fail.

GetWearableForPlayer picks the male or female default icon suffix by hand. OptionsIconName(wearableId, isMale) probably builds the same name, so I would call it and keep the fallback to the plain id, after confirming its output matches. A test should load the real config and compare the resulting dictionary, keys and every id, name and spriteName, with what the old parser produced.